Several parsing and matching helpers use meaningless local names such as list, array, hashSet, num, text and magic, and one method is called GetExecutablePath even though it returns a folder. This makes the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In CatalogReader.ParseLines the result is a generic `list`, and the split lines are stored in a temporary `array` that is used only by the foreach. The method splits on '\n', trims a trailing '\r' so both LF and CRLF input work, and tries PrimaryLinePattern on each line. For a line that matches, it builds a CatalogApp from groups 1 and 2, reading group 3 only when the matched pattern defines it; lines matching neither pattern are dropped. I'm renaming the result to `apps` and splitting inside the foreach header. I'm not touching the regexes, the Groups.Count > 3 check or the StringTable.J() fallbacks, so the output is the same.

The same cleanup covers the related helpers. In ProgressParser, `magic` becomes `structured`, and the check against PROGRESS-colon lines still runs first, still rejecting values above 100. In AppMatcher, NameKeys and NormalizeName get `keys`, `separatorIndex`, `normalized` and `index`. GetExecutablePath becomes GetExecutableDirectory because it returns a directory. That is the one rename other code can see, so every caller needs updating, probably beyond GetExecutableEntryPath. The existing tests should pass unchanged. They should show that LF and CRLF catalogs parse the same, that lines matching neither pattern are dropped, and that a missing group 3 still gives the fallback value.